The game-over screen fills the Hi-Score3 text and its Hi-Score3_S shadow by gluing an empty string onto the result of ralmelor.Scores_Check. That concatenation looks like leftover number-to-text conversion and makes readers wonder what type is involved. It should be a plain assignment of the returned text, with both labels still given identical text so they stay aligned.

In RealGameOver, the block that reveals the hi-score labels assigns ""+ralmelor.Scores_Check(ralmelor.Score) to the TextMesh of both Hi-Score3 and Hi-Score3_S. The empty-string prefix only matters if Scores_Check returns something other than a string, or returns null. I believe it already returns a string, since TextMesh.text takes one directly and nothing else in the project is being touched, but I still need to confirm its signature before relying on that. If it does return a string, the prefix does nothing except turn a null into "" and hint at a conversion that isn't happening.

I'm dropping the prefix on both calls together, because the comment above them says the main text and its _S twin must always get the same text. Changing only one would read as if they had diverged. I'm not caching the result in a local. That would be a larger refactor than this cleanup needs, so I'm leaving Scores_Check called twice as it is today. One edge case matters: a null return would have become "" through concatenation but will now be assigned as null. That's worth checking in Scores_Check. A test should confirm that both labels show the same text for a given score.